The log writer has two problems. Once the application has started, it keeps writing into the same dated log file forever and never moves to a new day's file. It can also leave a log file open if writing fails partway through. Logs should go to a file for the current day at the moment each message is written. A failed write must not leave the file open and blocking later writes.

FILE_NAME is a static field whose initializer builds the path from HttpContext.Current.Server.MapPath("~/logs") and DateTime.Now.ToString("MMdd"). That runs once, when the class is first touched, so the date is frozen at that moment. A process that stays up past midnight keeps appending to yesterday's file. The initializer also needs a live HttpContext at type-initialization time, which is fragile. The write method itself opens a StreamWriter with File.AppendText or File.CreateText and closes it by hand with Close(). If a WriteLine throws, the catch swallows the error and the writer is never closed, and the file can stay locked.

I'm turning FILE_NAME into a read-only property that computes the path on every access. That keeps the name, so any callers that read it probably still compile, though they should get a quick look. I could cache the name and refresh it when the date changes, but that adds state for very little gain. I'm wrapping both writers in using blocks so they are disposed on every path. The separator line is still written only when appending. One thing a test should check is that the file name follows the current date. Another is that a failed write leaves the file free to be opened again. Note that HttpContext.Current is now read on every call, so it will be null outside a request.